The configurator's File menu offers only New, Open, Save, Save as and Exit. There is no way to export the current configuration's devices to a readable device table (HTML) or to an XML file with its key description, and no way to take a segment from a previously saved configuration file and bring it into the system of the configuration that is open now. Users have to go through other tools or rebuild segments by hand. The configurator should offer export to HTML, export to XML and segment import directly from the File menu.

The main configurator form builds its File menu in code. Each item is a ToolStripMenuItem field whose localized text is set with LocString.KeyToString, and there are handlers for open, save and save-as that use file dialogs. The engine already has HtmlExport and XmlExport ExportCommand classes that take a file name and run through ProcessCommand. The DataController also has an ImportSegment method. None of this can be reached from the configurator's menu, so the work is mostly wiring plus a few fixes that the wiring exposes.

I'm adding three fields next to the existing ones: exportHtmlItem, exportXmlItem and importItem. Each gets localization keys in the same place as the other items: MENU_FILE_EXPORT_HTML, MENU_FILE_EXPORT_XML and MENU_FILE_IMPORT_SEGMENT. They go into the File menu between Save as and Exit, with a separator on each side. The two export items share one handler that branches on the sender. The only differences between them are the dialog filter and the command class, so two near-identical methods would be noise. The handler casts both commands to Core.Commands.BaseCommand so ProcessCommand can be called on either. It passes an empty PairGuids array and a null second argument, the same way the engine's own callers would run an export over the whole configuration. Any exception goes into a Core.MessageBox error instead of crashing the form, because export writes to user-chosen paths and can fail for ordinary reasons. The XML export also writes a "name_info.html" key description next to the chosen file, and the summary comment says so.

Import opens a dialog with the same FileFilter the open command uses, since the source is a saved configuration. If there is no root node there is nothing to import into, so I return. Otherwise I pass the Guid of the first child of the root as the target system, with ApplicationType.Configurator. ImportSegment reports through an out flag whether programmed state should be dropped. When it is set, I call DropProgrammedForWholeSegment on each returned segment. Then I rebuild the tree so the new segments appear. A null result means the user cancelled or the import failed, and the handler simply returns.

Wiring these up brings out two engine problems. First, the HTML export assumes every DeviceCustomInfo has an Addres and calls GetNID on it. A freshly created configuration can have devices without an address, so that cell should be empty instead of throwing. Second, the import's file-type detection does not recognize the format the program itself saves: a root "file" element with a "stype" giving the product type. I'm adding a branch that accepts that format when exactly one stype element is present. If the parsed BuilderTypeEnum differs from the current model's type, it throws DifferentSystemTypeException, so segments cannot be pulled across product types.

Edge cases: cancelling either dialog changes nothing. Importing into a configuration of another product type should fail through that exception. The import asks for a user of the source file, so the source's system user needs a known password when testing.

Tests should cover two things. On a new ArchiveBshs configuration, both exports should list the segment controller: its CustomAddres appears in a table cell in the HTML, its Guid appears in the XML, and the devices_info.html companion file exists. And a configuration saved to disk, with its system number copied onto a second new configuration, should import its segment into that second configuration's system.